Creating a new Access database file only works when the real ADOX COM class is registered on the machine. Creating the catalog should go through whatever ADOX Catalog type the project references, so database creation can be exercised by automated tests on machines without it.

Right now CreateDBFile looks up a Type from a hard-coded ADOX Catalog class ID, activates it, and casts the result with "as" to ADOX.Catalog. That ties creation to the COM registration for that class ID. It ignores the ADOX.Catalog type the build actually references, so the Jet-backed test setup for DatabaseTests (create, reopen, bulk insert) cannot supply its own catalog. Constructing with new ADOX.Catalog() probably still reaches the same COM class under normal interop, while letting the referenced type decide. The comment's promise still holds: a missing ADOX raises at construction, before any file is touched.

With "new", the result can no longer be null, so the existing null check becomes close to dead code. I leave it in place for now because it costs nothing. Tests should pin down several things. Creating a file and reopening it with the same password lists the created table. Creating over an existing path throws. Opening a missing file throws with the path in the message and does not create the file.